The test StrInputCallIsShownInItsColourAcknowledgedAndClosed seeds the STR input call in the database before the station starts. Because of that, the call can reappear after it is closed. The test should model the real order: the hub saves the call and only then sends INPU. That way the test reliably checks that a call shows, is acknowledged and stays closed.

At present the setup script given to Run inserts both the STRInputs row and the STRInputCalls row before the station starts. The station then probably loads the open call from the database at startup and displays it. When the INPU message arrives later, it is handled as a new call. After the test acknowledges and closes the displayed call, that late INPU brings it back, so the close assertion is unreliable. The trailing comment "saved by the hub" already says what the real order is. The setup just doesn't follow it.

I'll keep only the STRInputs definition in the setup. The STRInputCalls insert moves inside the test body through st.Exec, right before hub.Send("INPU ..."), which is what a hub does in practice. I'll replace the old trailing note with a comment explaining why the insert lives there. The assertions on panel visibility, description and colour stay the same. Now they check a single displayed call that disappears when closed.